On Mono, when the timescale dialog reports a tier size mismatch (for example, picking hours on the middle tier over days), closing the message leaves the dialog in a bad state. A hidden tier's units combo ends up taking its "None" entry as the tier's units. After dismissing the error, the user should be able to go on choosing units and press OK, and the chosen tiers should apply.

ShowError shows the message box modally over the dialog. Under Mono, the owner form is disabled while the box is up and enabled again afterwards, so the EnabledChanged event fires on the units combos. comboBoxTUnits_EnabledChanged, comboBoxMUnits_EnabledChanged and comboBoxBUnits_EnabledChanged each act when cb.Enabled is true. They are meant for a tier actually being switched on, not for a dialog coming back from behind a modal box. During that spurious re-enable, the combo of a hidden tier gets its "None" entry read as real units, and the timescale comes out wrong.

I'll add a private flag, iShowingError. It is set around the MessageBox.Show call, and the three handlers return early while it is true. Enabling and disabling tiers for real still runs through the handlers untouched. The alternatives are worse. Detaching and reattaching the handlers in ShowError would need every combo wired up by name. Telling an Enabled change apart by the parent form's state ties the code to Mono internals. Since the box is modal, the flag only covers that window. If Show throws, the flag would stay set, but I doubt Show throws in practice.

The test should answer the dialog only once, on its first appearance. It then picks HOUR on the middle tier to trigger the mismatch, then MONTH and WEEK, and clicks OK. It should assert that exactly one message starting with "Tier size mismatch" was shown, that the middle tier is MONTH and the bottom tier is WEEK, and that the chart repaints differently.